When a debtor's CityID is not zero but has no matching entry in the loaded city list, opening the motion page fails with a null reference instead of loading. The page should still open, and the city field should keep the text already set from the debtor's city.

Right now, when debtor.CityID is non-zero, the code calls ListCity.FirstOrDefault(m => m.Id == debtor.CityID) twice and reads .Id from the first result and .Name from the second to build input6.SelectedKeyValueItem. It assumes the ID is always in the list. If the city was removed, isn't returned by GetDictionaryCities, or the list is incomplete, FirstOrDefault returns null and the page throws while loading. The existing comment says the value is expected to exist, but nothing enforces that.

I'll do the lookup once into a TelveraCity local and set SelectedKeyValueItem only when the result is non-null. When it is null, input6 keeps whatever the debtor's city text set earlier, and I'll update the comment to say so. I prefer this to a default entry such as (0, "") because a default would overwrite the text the user already sees. The else branch for CityID == 0 stays as it is. A test should load a debtor whose CityID is missing from ListCity and check two things: nothing throws, and input6 still holds the earlier text. A second test should confirm that a matching ID still selects the right Id/Name pair.